In the InterimScreen code that decides which car unlock pop-up to show after a won level, the local holding the highest affordable, not-yet-shown car price is just called `value`. It is used across a first pass and a second pass with several comparisons, and the generic name makes it hard to follow what each condition is checking. I want the variable and the comment describing the first pass to say plainly that it is the highest qualifying price. This is a readability cleanup only. The pop-up selection must behave exactly as it does today.

When `RALVENIXGameConstants.Level_win_lose` is true, the method loops over `CarProperties._instance.Cars`. For each car the player can afford per `ScoreManager.GetCoinBalance()`, whose `_CarPopUpshown[i]` is false, and whose `CoinValue` is at least the running maximum, it stores that `CoinValue` in an int called `value`. A second loop then picks a car whose `CoinValue` equals that number. One branch covers coin-only cars, which also need a nonzero `CoinValue`. Another branch covers cars unlockable by both coin and IAP. The chosen car's `_CarNumbInGarage` goes into `CarUnlockPopUpNumber` and `carCamera` is deactivated. Nothing is wrong with how it behaves. The name `value` simply hides that this number is the highest qualifying price, and the word "value" already appears constantly in `CoinValue`, so `CoinValue == value` is easy to misread.

I'm renaming the local to `highestPrice` and updating the comment example to match. That means changing its declaration and initial 0, the `>=` comparison and the assignment in the first loop, and both `==` equality checks in the second loop, one per branch. No operators or other conditions change. The rename stays within the method, so no other code should need to change. I'm not restructuring the two passes or pulling out a helper. Those would be behavioural or structural edits, and the goal here is clarity without risk.

The edge cases should stay exactly as they are. If nothing qualifies, the maximum stays 0. The `CoinValue != 0` guard in the coin-only branch still stops a zero-priced car from matching that case, while the coin-plus-IAP branch has no such guard. Ties at the same price are still left to the second loop, which matches any car whose `CoinValue` equals the maximum. A test, if added, should check that for a given balance and shown-flag state the same `CarUnlockPopUpNumber` is chosen as before. One useful case is a balance of 5000 with unshown cars at 2000 and 4500, which should pick the 4500 car.